The test that checks the DWG launcher starts a host when none is running only works on a machine where no MDrafSpr64 process exists. It fails outright if one is running, and it could hand the file to that host instead of starting its own. It also has to find and kill the host it started afterwards, and that cleanup can miss. The test should give the same result whatever else runs on the machine, including the other tests. It should also prove the file went to a freshly started host and was not handed to an existing one.

Right now StartsTheHostWithTheFileWhenNoneRuns first asserts that Process.GetProcessesByName("MDrafSpr64") is empty. It then runs the host once through StartMono so the host writes its registry entries, kills it, and deletes the MDRAF_PIDFILE. Next it runs SpiritDwgExec.exe, polls the MDRAF_LOG until OpenFile appears, and finally calls KillHost, which reads the pid file and kills that process. The opening assert makes the test depend on global machine state. A host left running by HandsTheFileToTheRunningHost, or any real one, breaks it. KillHost also only works if the pid file exists and points at the right process.

I don't want to kill stray hosts or serialise the tests. Instead I want the launcher to simply be unable to see any other host. Running it under unshare with -fp --mount-proc gives it its own PID namespace and /proc, so its process lookup finds nothing, and anything it spawns dies when the namespace's init exits. That removes the need for KillHost and the pid-file deletion. The namespace's init is a small sh script. It runs mono on the launcher with the dwg path, then polls the log for OpenFile up to 150 times at 0.2 s before exiting, so the host gets roughly 30 s to log its call. I raise the outer WaitForExit from 60000 to 90000 to cover the host's startup plus that window.

To launch unshare I need a general process starter with the same environment handling: MONO_IOMAP set to all plus the env entries. I'll pull that out of StartMono into a Run(program, args) helper and have StartMono call it with "mono". The registry-priming step still uses StartMono outside the namespace and still waits for the pid file. I'm dropping the later File.Delete of the pid file along with KillHost, since nothing reads it afterwards. Whether unshare is available and permitted on the build agents probably still needs checking.

The test should pin down two things once the wrapper exits. The log must contain OpenFile for the dwg returning True. It must also contain no line starting with Caption(). My reading is that the launcher probably calls Caption() only when talking to an already running host, though that is worth confirming. Its absence shows the file reached a newly started host and was not handed over. The log is read after the process exits, so the separate WaitFor on the log is no longer needed.